Several UI test classes (the board, projects, schedule and templates tests) each repeat the same boilerplate. They open a view in a 1300×850 headless window and pump the dispatcher. Some also click a card by hand-computing a point and sending mouse down/up. This duplication makes the tests noisy and easy to drift apart. They should share one way of showing a screen and clicking a control.

Right now the board test builds a Window around a TarefasView by hand, calls Show and RunJobs itself, and then clicks the "Layout comercial" card. It does the click by translating a point at half the card's width and 12 pixels down into window coordinates and sending MouseDown/MouseUp. ProjetosTestes does the same with 20 pixels, and CronogramaTestes and ModelosTestes repeat the window setup. TelasTestes already has private static helpers Mostrar and Clicar that do exactly this, so the cleanest fix is to make them internal and call them from the other test classes rather than add yet another helper.

One behavioural difference needs checking. Clicar aims at the centre of the control, at half its height, not at a fixed 12 pixels from the top. On the task card the centre should still land on the card body and open the editor. I should confirm nothing in the middle of the card swallows the click, such as a button. Once the calls are replaced, the Avalonia, Avalonia.Headless and Avalonia.Input usings are no longer needed here. Dispatcher is probably still used elsewhere, so Avalonia.Threading stays. The test must still pin down that the columns render, and that clicking the card sets Edicao to "Layout comercial" and shows the EdicaoTarefaView.